Dragging the cube with a mouse or finger puts it at the raw pixel coordinates of the pointer, not at the world point under the pointer. With any normal camera the cube leaps far off screen. It should follow the pointer through the camera at its current depth. Separately, followers on a path need to be able to start from a chosen node instead of always the first.

Today beginFunction and moveFunction in TouchTesing treat the Vector2 touch position as a world position. The cube is moved to (x, y) in pixels and z becomes 0. That only matches the screen when the camera happens to line up with pixel space. I plan to convert the point through Camera.main.ScreenToWorldPoint. The depth will be the cube's own screen-space z, taken from WorldToScreenPoint, so the cube stays at its distance from the camera and only moves sideways. A plain fixed z would drag the cube onto some other plane. The Drag test scene needs a camera placed so the middle of an 800 x 480 screen looks at the origin, at (-400, -240, -10). Then a press at (100, 200) lands the cube at (-300, -40, 0), and a drag to (150, 220) lands it at (-250, -20, 0). After release, further mouse movement must leave it there.

The Paths scene now builds each path before its follower and starts the fox at its path's second node with a custom start. The test should check that after one frame the fox's currentNodeIndex is 1. The deer's loop targets are still checked as before.